Two bugs in the text-edit node control. Pressing Escape while editing should abandon the edit, but the keystrokes already typed stay in the value, because it updates live as you type. Clicks on the icon are also misjudged: sometimes they open the edit box, and sometimes a click elsewhere fires the icon handler. Escape should restore the previous text, and icon clicks should be recognised correctly.

When the edit box opens in OnMouseDown, it is filled with the current value. TextChanged then copies every keystroke into the value field. The Escape branch in the key handler removes the text box, calls OnLeave and, under BeginUpdateEndCancel, reports Cancel. It never reads the box, but by then the value has already been overwritten, so the Cancel is reported over a changed value. The fix is to store the value in a field at the moment the box opens, and assign it back on Escape. I restore it after RemoveTextBox, so no further TextChanged can overwrite it, and before OnLeave and the Cancel notification, so both see the restored value. The date control gets the same treatment.

The icon hit test compares LocalToView(IconBounds), which is in view space, with e.Location, which is in the owner's client space. The two only agree when the view has no scroll or offset. I convert the point with Owner.ClientToView and cast the bounds to Drawing.RectangleF so that Contains takes the converted point. The date control's hit test needs the identical fix.

A test should double-click to open the editor, change the text, press Escape, and then assert that the original value is back, that the box is gone, and, under BeginUpdateEndCancel, that Cancel was reported. A second test should check that a click on the icon does not open the editor.